Several things in the FTP client form go wrong quietly or crash. When a download fails, nothing in the message box says so. When listing a host folder fails, the error is swallowed. Dropping a file onto empty space in either tree view, below the last node, throws. With automatic uploads to several hosts, a worker can start the wrong host's thread, and the automatic job takes over the connection the user opened by hand.

Failures should show up as "Error" messages, drops on empty space should do nothing, and each automatic upload should run on its own connection and thread.

The form builds its client in getFtpClient. It wires up upload and download progress and completion, but it never subscribes to the client's OnError. The library is about to raise OnError when a download ends with an error, instead of reporting a completion. So I need a handler for it. The existing doclient_OnError takes an address, a file name and an Exception, which does not match FtpClient.ErrorEvent's two strings. I'll add a separate client_OnError that writes the message with the "Error" type. The event comes from a WebClient callback, not the UI thread, so the handler checks txtMessage.InvokeRequired and goes through Invoke, the same way the other cross-thread writes do. The close routine has to unsubscribe it next to the other handlers. Otherwise a closed client could still write into the form.

When the host tree is filled, the branch that checks for a successful listing has no else. The message that comes back from a failed listing is simply dropped. I'll write it out as an "Error" for the client's address, so the user sees why the folder stayed empty.

Drag and drop calls GetNodeAt on the drop point, and that returns null when the point is beside the nodes. The trvMyComputer drop handler then reads DestinationNode.ToolTipText, and getDestinationNode reads DestinationNode.Tag, so both throw a NullReferenceException. I'll guard the condition in getDestinationNode so it just returns null. The trvMyComputer drop path and the trvHost handler will each return early when the node is null. A drop there should change nothing and write nothing. I'm not adding a message for it.

The automatic upload path has two bugs that share a cause: shared fields. The loop that prepares a thread per host assigns the trTread field and then calls bw.RunWorkerAsync() with no argument. bw_DoWork then starts whatever trTread holds when it runs on the pool. By then the loop may have put the next host's thread in the field. One thread then gets started twice, which hits the catch that only logs, and another never starts. Adding a lock around the field would still leave the field shared. It is cleaner to pass the thread as the RunWorkerAsync argument and read it from e.Argument in bw_DoWork. I'll do that in both places that start a worker: the first start and the reinitiate path.

startClientThread assigns its new client to the form's client field. That field is the connection the tree views and the close routine use, so every automatic job replaces the manual session. Making it a local variable keeps the job's client private. The job still gets the handlers from getFtpClient, so its progress and errors still reach the grid and the message box. Those handlers stay attached for the job's lifetime, because the close routine only detaches from the field's client. That seems acceptable for a job that ends on its own.

Tests should pin down these behaviours. bw_DoWork must start the thread in DoWorkEventArgs even when trTread holds some other thread. The upload must still reach 100% and report "Uploaded auto.bin". After startClientThread the form's client field must still be null. Dropping beside the nodes of either tree must leave the host tree unchanged and txtMessage empty. On the library side, a download with a folder path that lacks its trailing slash should succeed. A file missing on the server should raise OnError with a message starting with the file name, not a completion.